The J1939 device editor no longer builds against the host platform assemblies. Its sources import the platform APIs (Core, DeviceEditor, DeviceObject, Core.Objects, Core.Components, the language model types and others) under the PELTELOR.ElreVia namespace, but the referenced assemblies put those APIs under _3S.ElreVia. The plugin's own namespaces stay under PELTELOR.ElreVia.DeviceEditorJ1939. Platform references need to resolve to the right namespace so the editor compiles again, and the plugin's own namespace has to stay unchanged.

In this file the usings pull in PELTELOR.ElreVia.Core.Application, DeviceEditor, DeviceObject, ProjectInfoObject, Core.Objects, ObjectsWin, Core.Components and Core. The identifier set is built by walking the declarations from APEnvironment.LanguageModelMgr's precompile scope, and those declarations are typed as Core.LanguageModel.IIdentifierInfo. That short form only works because we are inside namespace PELTELOR.ElreVia.DeviceEditorJ1939, so Core resolves to PELTELOR.ElreVia.Core. Once the platform types sit under _3S.ElreVia, the relative name fails. The usings fail too.

The file namespace still has to stay PELTELOR.ElreVia.DeviceEditorJ1939, so I cannot rename everything. I repoint each platform using to _3S.ElreVia and write the two IIdentifierInfo references (the foreach variable and the _declInfo field) fully qualified as _3S.ElreVia.Core.LanguageModel.IIdentifierInfo. A using alias would work, but the other files in the plugin already spell these out in full. Core.Application, ProjectInfoObject and ObjectsWin look unused here, so I drop them instead of guessing at _3S equivalents. I still need to check that APEnvironment and the other types still resolve without Core.Application. The plugin's own imports (ManagerPages, DeviceEditorJ1939) stay on PELTELOR.

The same change goes across the plugin: Errors, LoggerPage and ManagerPages, and SignalEditorPage's fully qualified interface list. Anywhere else that uses a relative Core. prefix, for example the ComponentModel.Singleton call or TypeGuidAttribute, also needs the full _3S path. There is no behaviour to test beyond a clean build. A smoke check should confirm the identifier set still fills with the declaration names from the IO application's scope.